Saving export-file mail profiles repeats every previously queued delete on each later save, because the pending deletions are never forgotten. Also, inserts and updates are written before the deletions. Deletions should be applied once, ahead of the inserts and updates, and not replayed on subsequent saves.

Right now Update calls Adapter.Update(Table) first, then loops over the deleted list and runs a DELETE FROM MIRModuleExportFileMailProfiles for each ID through MdbClient.ExecuteNonQuery on a separate connection. It throws result.Exception on the first DELETE that comes back as an error. Nothing ever empties the list, so every later Update sends all earlier DELETEs again. I'll run the deletions first, clear the list after the loop completes, and only then call Adapter.Update. Doing the deletions first probably avoids conflicts where a row is removed after an insert or update has touched the same data.

There is one edge case. If a DELETE fails partway through, the throw leaves the list intact and skips the inserts and updates. IDs that were already deleted stay in the list, so a retry re-issues them. That should be harmless for a DELETE by ID, but I need to update the comment so it describes this. A test should check that a second Update does not repeat earlier deletions. It should also check that the deletions run before the adapter update, and that a failing DELETE stops the adapter update from running.